When the roll-call profile list is opened from Settings, it should only let users edit profiles. Today it still shows Done and Custom, and double-click or Return starts a roll call. That is confusing and can create a roll call the user never meant to start.

The control is reused. In the view where it opens, it sets `selectRollCallProfile` from the passed `RollCallProfileSys`. Done and Return both go through one handler, which reads `dgFilters.SelectedItem` and creates a roll call. Double-click calls `LoadConfig` directly. Nothing checks which view the list was opened for, so the Settings entry point (`Views.RollCallProfiles`) behaves just like the roll-call entry point.

I could build a separate editing control, but that duplicates the grid and profile editing. The smaller fix is to key off `e.View` and `ControlEventArgs.View`. In the setup where `e.View == Views.RollCallProfiles`, I collapse `btnCustom` and `btnDone`. I also return early at the top of the double-click and Done/Return handlers in that view, because hiding Done alone leaves the Return key and double-click working. The early return has to sit inside the try, before any selection handling, so the "no selection" message doesn't appear either.

A test should open the control with `Views.RollCallProfiles` and check three things: both buttons are collapsed; double-click and Return create nothing and show no message; and the normal view is unchanged.